The address-line parser uses a local flag named `IsPerson`. That PascalCase name looks like the class's `IsOffice` property that it sets, so a reader can easily take it for a member. It should follow the usual camelCase convention for locals, so that locals and members are easy to tell apart. How zip codes, addresses and names are parsed must not change.

The constructor matches every quoted value in the line with a regex and treats the record as a person when there are exactly 8 matches. It stores that in a local called `IsPerson`, sets `this.IsOffice` to its negation, and then uses it as a ternary selector for the zip and address indexes (1 vs 6 for zip, 5/6/7 vs 2/3/4 for the address parts). It also uses it to branch into the office-name handling. Because the local is PascalCase and sits next to `IsOffice`, `FromZip` and `Address1`, it reads like a field or property. Anyone scanning the code could wonder whether the class has a hidden `IsPerson` member.

I am renaming it to `isPerson` and updating every use inside the method: the `IsOffice` assignment, the zip index, the three address indexes, and the `!IsPerson` branch. I am not turning it into a property, because `IsOffice` already exposes the same fact and a second member would be redundant. I am also leaving the known Substring hazard for short zip codes alone; that is a separate issue. Nothing outside the method can refer to a local, so no other file needs touching. Parsing one person line and one office line should give identical field values before and after.